The test files' header and section comments carry tracking codes such as "J1–J10", "J3" and "J135/J138/J139". Nothing in the code explains these codes, and a reader cannot look them up. One comment also points readers to "the report" for why a returning user's menu scroll does not show in the start, but no such document sits beside the tests. These references make the comments harder to read and will go stale. The comments should describe each area in plain words only, with no codes and no pointers to outside documents, and their wording should otherwise stay as it is.

The boot test file opens with "J1–J10: boot and front end, …". Every section divider inside it carries a code, such as "---- J1: game-state tree ----" or "---- J7: main menu ----". The other test files follow the same habit in their headers. Some use a single code like "J4: game balance stats", some combine codes like "J149/J150" or "J3 and J130", and the social tests repeat J135, J138 and J139 as section labels. The codes are not defined anywhere a reader of these files would look. They add no meaning beyond the descriptive text that already follows them. So the fix is to drop the codes and keep the descriptions, not to write a legend for the codes.

There are two ways to do this. One is to keep the codes and add a glossary. That would tie the tests to an outside numbering that nobody here maintains, so I rule it out. The other is to strip the codes and leave the words. In most places that works cleanly, because the text after the code already says what the section covers. When the code starts a sentence, the next word needs a capital letter. So "J4: game balance stats —" becomes "Game balance stats —", and the J125 header becomes "The player profile —". The Steam test header is the awkward one. "J3 and J130 with a Steam client running" would make no sense with the codes simply deleted. There I have to write out what the codes stood for: PlayFab sign-in and the Steam stats and achievements. The rest of that sentence already describes those areas, so the new wording matches it.

The ToMainMenu helper comment needs the same treatment. It says a returning user's menu scroll does not show in the start, then adds "see the report". I keep the fact and drop the pointer, because the fact is what explains why the helper takes the first-time-user route. I leave the behaviour note itself unchanged. It describes the start as it is, and I am not planning or defending anything about it.

These are comment-only edits across the test sources and a few other headers that share the convention. Comments are not compiled, so the test names, assertions and helpers such as CleanBoot.RunUntil, PressAnyButton and ToMainMenu stay exactly as they are. Other files not in front of me probably use the same J-codes too, and I will grep for the pattern to catch the rest, including combined forms like "J149/J150".

No new test is needed, and none could meaningfully cover this. What matters is that the build still succeeds and the existing suite passes with the same results, which confirms only comments changed. A final search for J followed by digits in comments should come back empty, except for any real identifiers that happen to match.